Product CSV export and import have no automated check. A product name containing a comma, a double quote or Arabic text could be split or mangled between export and re-import, which would silently corrupt the data. We want a test proving such cells round-trip unchanged.

ProductsForm already holds the two rules that CSV export and import depend on. One is a private static Q that quotes a single cell. The other is ParseCsvLine, which splits a line back into a list of strings. The export and import handlers go through file dialogs, so a unit test can't drive them directly. Reaching the two static helpers through reflection checks the real rules without making them public or changing the form. A test that rebuilt the logic itself would only check its own copy.

The test joins the quoted cells with commas and parses the line back. It then asserts equality with the original array. The cells should cover the risky cases: an Arabic name with embedded quotes and a comma, an empty cell, a bare "a,b", and plain numbers such as "12" and "1.5". That pins down quote doubling, empty fields and the handling of non-ASCII text. It relies on Q and ParseCsvLine keeping those exact names, static and non-public, so renaming either would break the test.